The cloud-conflict confirmation popup and other `ErrorContext` call sites use named arguments that no longer match the constructor's parameter names, so they probably don't build. The call sites should use one consistent set of names so the popup still shows correctly.

In `ChooseProfileConfirmation` I build an `ErrorContext` with the translated body and the "YES" and "BACK" button texts passed by position. The button types and the "ARE_YOU_SURE" title are passed as the named arguments `type1`, `type2` and `header`. The offer-timeout popup uses a different set of names: `description`, `confirmText`, `negativeButtonText` and so on. The names the constructor expects are `overrideString`, `yes`, `no`, `yesType`, `noType` and `titleKey`. I'm fixing the names at each call site, and I still need to check the remaining callers across the project.

I could drop the names and pass everything by position. I keep them because the two button types are both `ButtonType`, so swapping them by position would still compile and go unnoticed. The `titleKey` is probably optional, so naming it also keeps it from binding to the wrong slot. A check should confirm that the confirmation popup shows the "ARE_YOU_SURE" title with two Normal buttons. It should also confirm that `context.Result` still tells YES apart from BACK before `onProfileConfirmed` runs.